Filtering the exercise search by an achievement that no exercise is linked to currently returns every exercise, as if no achievement filter were chosen. It should return no exercises, so users can trust that the achievement filter actually narrows the results.

For each selected achievement guid, the search loads the AchievementGWK and then looks in its ExercisesToAchievementsGWK for a row with that GwkID. It adds the Any predicate on the exercise's links only when such a row exists, yet it sets hasParams either way. For an achievement with no linking rows, the lookup finds nothing, so no predicate is added. The search still counts as filtered, but nothing narrows the result, and every exercise that passes the other filters comes back. The pre-check adds nothing: the Any predicate already matches no exercise when no links exist. So I drop the lookup and always add the predicate that exercises have a link with ach.GwkID.

A test should create an achievement linked to no exercise and assert that searching by it returns an empty result. The existing case, where one achievement returns both linked exercises, must keep passing.